The values editor needs a way to take over a value's texts from another value for a chosen language. The copy dialog shows a second values tree over the same list the editor keeps using. When that dialog closes, its tree must stop reacting to the list's changes.

The selector view in MerkmaleWerteSelector subscribes to its view model's PropertyChanged and to the ListChanged event of its Merkmale list. Nothing unsubscribes those handlers. That never mattered while one tree lived as long as the list. Now the copy dialog, WerteUebernehmenForm, puts a MerkmalWerteSelectorView over a selector view model. That view model probably shares its Merkmale list with the editor, which keeps running. Once the dialog is disposed, the list would still hold the dead tree's handlers. Later edits would call ViewModelOnPropertyChanged or MerkmaleOnListChanged on a disposed TreeView. That means wasted work at best and ObjectDisposedException at worst. It also leaks the dialog.

I'll override Dispose(bool) and detach both handlers when disposing. I'll check _viewModel for null, because a view that never got a view model has nothing to detach. Unhooking in the ViewModel setter alone wouldn't help, since the form never clears it. A test could open and close the dialog, then edit and save in the editor without errors. The texts copied from another value's chosen language should be the ones saved.